When a move clears cells, the board animation often shows the wrong cells dropping, or drops them from the wrong height. This is worst when a second cascade follows the first, or when a new cell has the same colour as the old one. A cell that falls four rows can appear to fall one row, and a cell that never moved can appear to drop. Each cell should drop in from exactly as high as it really fell across the whole action. Separately, removing a ×2 or ×3 cell should count as two or three cells when working out damage and healing.

Today the controller clones the board's cells before `DoAction`, and `Animate(before, move)` works out the falls afterwards. It swaps the two moved cells in the clone and slides them. Then, column by column, it compares type and state to find the rows that changed, and drops those cells by their count unless the top cell is unchanged. That is only a guess. A cascade can first clear row 1's yellows and then column 0's greens. The yellow that ends up at row 0 in column 0 actually came from row 4, but a before/after diff cannot tell. A new cell that matches the colour it replaced also looks unchanged. Refining the diff still leaves it a guess.

The board manager knows the real movement as it happens, so I want it to record a per-place fall count. When the fall loop moves a cell from `row` to `to`, that cell's count is the count already at `row` plus `row - to`, so distances add up over cascades. New drops in a column fall `RowCount - to` places, and a freshly initialised board falls the full `RowCount`. The counts are cleared at the start of each `Apply`. `Animate` then takes these counts instead of the cloned cells, so the controller no longer clones the board. A swapped cell slides only if its fall count is 0; one that fell just drops. Every cell with a count above zero drops from that many cell sizes up.

For damage, `Hit` counts each removed cell as 1, 2 or 3 according to its ×2/×3 state, and still adds the cell store bonus once per colour. One test should place a ×3 yellow at (1,1) and expect the first combo to take all of the slime's 200 hp. A new test should build a `GUIBoard`, run the same move and check start positions. Column 0's row 0 should start at row 4, and column 1's rows 1–5 should each start one row higher. The cells at (0,1) and (5,6) should stay in place.